The ladder editor can crash with a null reference when the splitter's active pane is not an editor grid. This happens during the auto-size zoom fit and when the zoom scale is changed. Both paths should do nothing in that case instead of failing.

Both methods read m_splitterControl.ActivePane and cast it to LDEditorGridControl with "as". The result is then used without a check. In the auto-size branch, activeGrid goes into the zoom-fit calculation. In ChangeZoomScale, the cast result has DoChangeZoomScale called on it straight away. If the active pane is something other than an LDEditorGridControl, or nothing at all, the cast yields null and the next member access throws. This is probably a short-lived state while the splitter is switching or setting up panes.

In the auto-size path I will return early when activeGrid is null, because without a grid there is nothing to measure. In ChangeZoomScale I will add an "is LDEditorGridControl" test to the existing condition. UpdateZoomInfo() is evaluated first, so it still runs whether or not a grid is active. Only the scale application is skipped. A test should set a non-grid or null active pane and confirm that both calls return without throwing. It should also confirm that a real grid pane still receives DispScale.